System mute commands are dispatched to a class named SystemMuteProtocol, unlike the other protocols, whose dispatch targets follow the ...ProtocolHandler naming. Consumers who subscribe to the system mute event expect that naming. System mute should live in its own protocol namespace and match the convention.

In the Kermit packet switch, the SystemMuteCommand case builds a SystemMuteCommandPacket from packet.Bytes. It then calls SystemMuteProtocol.OnSystemMuteCommandPacketArrived with world, device and the packet. A comment explains that this target, along with LiveInterworldPagingProtocol, breaks the ...ProtocolHandler naming. I want system mute to follow the same pattern as the other protocols. That means a static SystemMuteProtocolHandler in a Teltetia.Network.Protocols.SystemMuteProtocol namespace. It exposes a SystemMuteCommandPacketArrived event and raises it with the SystemMuteCommand subtype. The packet class moves into that namespace too, so this file needs a using for it.

Interworld paging keeps its odd name for now. Renaming it would touch four events and their subscribers, so I narrow the comment to cover only that class. Any external subscribers to the old mute event probably need updating, and I still need to look for them. A test should feed a system mute frame through dispatch. It should check that the handler's event fires once with the right device, world and subtype, and that SystemIsMuted reflects the flag section.